The review screen's daily cheque totals (received and paid) come out wrong. Right now they add up cheques whose due day matches today's day, but only within the voucher's stored month. A receipt entered today with a cheque due on this day of a later month gets counted, and cheques actually due today are missed. The daily figure should count only cheques that are actually due today.

DChkIn and DChkOut get their daily value by querying papin and papout with day(date)=Day and month=Month. The day part comes from the cheque's due date. The month part comes from the voucher's stored month column, so the filter mixes two different dates. As a result, a cheque received today but due on today's day-number next month passes the filter, while a cheque due today that belongs to an earlier month's voucher fails it. The comment below the papin query even says the stored and date-derived columns can differ, which is exactly what goes wrong here. The fix is to take the month from the due date too, using month(date)=Month, and to apply it the same way to papout. I'll also rewrite the comments so they say these rows are keyed on the cheque's due date, not the voucher's day and month. I'm leaving the year alone. Whether the monthly rows below need the same treatment still needs a look.

For the test, I'll start a fresh company and use the receive form to enter one voucher with a 310 cheque due on this day of a later month and one voucher with a 45 cheque due today. The review's Dchid should then read 45. To set this up, NewPayee and Voucher in the treasury tests need to become internal, and Voucher needs a due parameter.